The helper that builds the AttachedDocument identifier no longer compiles. The engine's next-document-number call now returns a different document type and takes the module as a plain integer. The identifier should keep coming from the AttachedDocument module's sequence, as plain digits, with null when no number is available.

Right now the helper declares its result as Modelos.Shared.Engine.Documento and passes the Modules.AttachedDocument enum value straight into EngineFuncs.GetNextDocumentIdAsync. The engine method probably now takes an int module id and hands back Modelos.DataRepository.Documento, so both the argument and the declared type are wrong. The smallest fix is to cast the enum to int at the call and declare the local with the repository type. I'd rather do that than add an enum overload or a conversion layer in the engine, because other callers probably already pass ints. The null check and the NumDocumento.ToString("G0").Trim() formatting stay the same. I still need to check that the repository Documento exposes a numeric NumDocumento, so G0 keeps producing plain digits.

Other files in the same project are being adjusted for related moves. One gets a FACERepository alias, and another gets a UtfDate extension on DateTime. This edit only has to line up with the new engine signature. A test should check two things: a returned document yields a digits-only identifier with no separators, and a null result from the engine makes the helper return null without throwing.